When a single stored fingerprint is looked up by worker, hand and finger, the record that comes back gives the finger but probably not the worker's cédula. The clock-in flow identifies people by cédula, so this record should carry the worker's cédula too.

The test saves a pattern for a worker and checks it through ListarPatrones. It then calls ListarPatron with the worker's id as a string, IZQUIERDA and INDICE, and checks only that Dedo is INDICE. It also checks that the right-hand index returns null. Nothing checks whether the DatosPatron from ListarPatron has Cedula filled in. The clock-in screens report marks by cédula, for example "SALIDA SALIDA " followed by the cédula, so a pattern matched at the reader needs to lead back to that cédula. The cause is probably that the query behind ListarPatron reads only the pattern's own columns and never fills Cedula from the staff record. That still needs a look.

I will keep the single call and compare Dedo and Cedula together as a tuple, so one failure shows both values. The null case for the unregistered hand stays as it is. Whatever fills Cedula must not turn that miss into an empty record. I also want to check whether ListarPatrones should return Cedula the same way.